When a user item's name contains '&', '=' or '#', opening it navigates to UserItemsRecord.xaml with the name cut off, because the extra characters are read as new query parameters. The record page should receive the full name exactly as the user saved it.

At present the handler builds the navigation URI with string.Format and puts itemname directly into the ztypename parameter. A name such as "Food & Drink" therefore ends the ztypename value at the ampersand. The rest becomes a stray parameter, and a '#' makes everything after it a fragment. Other pages probably build the same kind of URI with a raw type or account name, so they will need the same treatment.

My plan is to wrap itemname in Uri.EscapeDataString and leave the other values as they are. Those other values are ids, order numbers and flags, which should never contain these characters. Building a fresh query helper is more than this bug needs. I still need to check that UserItemsRecord reads ztypename back in its decoded form, and not as literal %26. A test should navigate with a name that contains '&', '=', '#', a space and non-ASCII text, and confirm that the record page shows the same string.